The document services no longer build against the current Prisanix metadata API. The field-type names they use in their service-method parameter declarations have been renamed, and `SetGoodScale` still declares its `GoodTbl` and `Scale` parameters with the old names. It needs to compile and keep declaring a "Товары" dictionary input and an integer result.

`SetGoodScale` declares `GoodTbl` as `Fields.FieldTypeId.TDictionary` and `Scale` as `Fields.FieldTypeId.TInt32`. Across the other document services, the field types are now written without the "T" prefix, as `Dictionary`, `Int32`, `Decimal` and `LinkToAnyDocument`. So the old members probably no longer exist in the current API. The method body needs no change. It reads the precision of the good's unit of measure and puts it into `Scale`.

I'll point both attributes at `Dictionary` and `Int32`, keeping `ObjectName = "Товары"` and `IsResult = true`. I'll write the type fully qualified as `Prisanix.Metadata.Fields.FieldTypeId`, matching the sibling `EnterOn` service. That avoids depending on how the short `Fields.` prefix resolves once `using` directives shift elsewhere. I still need to check this file's usings and any other old-style `FieldTypeId` names in it. A build, plus a check that the method's registered parameter metadata still reports a "Товары" dictionary input and an Int32 result, covers the change.